Several participant and training models in this file have their properties on the wrong class. IndividualCourseDashboardCountsDTO and ParticipantTrainingDBO are empty. The course dashboard counts sit on OtherBatchParticipantDTO instead. The participant-training row fields sit inside ParticipantTrainingFilter, mixed in with its paging, sorting and filter inputs.

As a result, anything that fills or reads the dashboard counts or a participant-training record gets nothing useful. The filter model also carries fields that have no place in a request. Each model should hold exactly the data it is named for, so dashboards, lists and filtering work as expected.

Today IndividualCourseDashboardCountsDTO has no members. The four counts it clearly exists for (TrainingsPending, TrainingsCompleted, CourseCriteriaCount and CourseCriteriaCompletedCount) are declared at the end of OtherBatchParticipantDTO, after its StartDate, UserId and UserName. ParticipantTrainingDBO is similar. It is an empty shell, and the record fields that belong to it follow ParticipantTrainingFilter's request fields. Those record fields are the nullable UserId, NominationId, UserName and the rest, through DeptNamesAgg, DepartmentNames and SiteNames. The filter therefore ends up with a scalar UserId next to its UserIds list, plus a pile of display columns. Anything that maps query results into the empty classes probably comes back with nothing set.

The fix is a straight relocation. I move the four count properties into IndividualCourseDashboardCountsDTO and leave OtherBatchParticipantDTO with its participant fields. I move every record field out of ParticipantTrainingFilter into ParticipantTrainingDBO. The filter keeps only its inputs: PageNumber and PageLimit, the site, user, course, status, TNI, role and department id lists, the FromDate and ToDate range, SearchTerm, the sorting lists and OrganisationId. I considered inheriting one class from the other, or leaving the fields in place and adding duplicates. Both keep the confusion between a request shape and a result shape, so I separate them cleanly. Names and types stay the same, so column-to-property mapping by name should line up once the properties are on the right class. Related model files show the same misplacement and need the same treatment.

Callers still need a look. Any code that sets or reads UserName, NominationId or the department and site name fields on a ParticipantTrainingFilter will stop compiling and must switch to the DBO. The same goes for code reading the counts off OtherBatchParticipantDTO. Tests should check a few things. Mapping a participant-training row fills ParticipantTrainingDBO. The dashboard counts land on IndividualCourseDashboardCountsDTO. A filter built from a request binds its paging, date and list parameters unchanged.